The test runner's working folders are only built correctly on Windows. On Linux or macOS, the paths for the root, Packages, Binaries and Log folders come out as names that contain a literal backslash. No nested folders are created beside the solution. The runner should lay out the same folders under the solution directory, <solution>/.test_runner with Packages, Binaries and Log inside, on any operating system. Today it only does this on Windows.

TestRunnerFolder builds every path with string interpolation and a hard-coded backslash. GetRootDirectory trims trailing backslashes and slashes from the solution directory and then appends "\\.test_runner". The constructor does the same for the packages, binaries and log folder names. A comment even admits the layout assumes Windows separators. On Unix the backslash is an ordinary filename character, so Directory.CreateDirectory makes a single oddly named folder instead of a nested one. Anything that later looks for files inside those folders probably misses them.

I'll switch all four joins to Path.Combine, which uses the platform separator. I'll keep the existing TrimEnd of both '\\' and '/' in GetRootDirectory. It still matters that "/Sln/" and "/Sln" map to the same root. It is also harmless to strip a backslash on Unix, where a trailing one is unusual. I could have replaced '\\' with Path.DirectorySeparatorChar in the interpolated strings instead. Path.Combine is clearer and avoids handling separators by hand. The folder names are plain segments, not rooted paths, so Path.Combine won't discard the left side. The doc comments should describe the layout with forward slashes and stop promising Windows-only examples. A test should pin down that GetRootDirectory gives the same result with and without a trailing separator. It should also check that the created Packages, Binaries and Log directories exist as children of the root on the current OS.